The battle test scene that our tests load builds the result panel and the final result screen, but keeps neither where a test can reach it. So a test cannot check what the player is shown after a battle: the exp and valor totals on the result panel, or the wording of the final report. We also want a battle launched from the map selector at 関所 to run all the way to the end, so these screens can be compared with the unit data, the map and the active log.

Today BattleScene builds the result panel inline and passes it straight to Set on the view under "ResultPanel", so nothing outside the builder keeps a reference to it. The FinalResultControl is held only in a local named final. That local is used to build the division row prefab, but it is gone once the builder returns. The field panel is handled the same way: it is made, wired into the view as "field", and then dropped. The plate prefab is built later from the prefabs node, and only its Text widget is attached. FieldValueControl never gets a platePrefab. Once the battle reaches the point where the field spawns plates, it will probably hit a null.

I will make result and final public static fields, alongside calc, ui and waitButton, which the class already exposes. A test can then read result.V2 and result.V10, and get the report text through final.resultLog. Searching the hierarchy by name after loading would also work, but it is fragile, and keeping the fields matches how the class already exposes calc. For the field, I will keep the control in a local and assign plate to its platePrefab once the plate exists. The plate is created after the field, so this assignment has to come after that point.

The test should open the selector at 関所, set a 50% addExpRate on u001, and run the battle to the end. It should then check the following. Each unit gains exp equal to calc.attack, with u001 gaining 3/2 of it, and each gains calc.attack in valor. The result panel totals match those gains. The report names 関所 but does not say 占領, because 敵遊撃隊 still holds the base. After SetBattleResult, the base is still enemy-held and the log has exactly one entry, for the battle.